Printer status checks are unreliable under load. The background polling thread and the request that starts a new status read are meant to take turns on the refresh flag and the open printer handle, but in practice they do not exclude each other. The poll can therefore read from a handle that is being closed or replaced, or miss or repeat a refresh. I want the request path and the polling thread to be properly serialised so each status read uses a stable handle and the waiting scanner is always released correctly.

Today every critical section in this handler locks on `(object)statusRefreshing`. Because `statusRefreshing` is a bool, that cast boxes it into a new object on each call. Every lock therefore gets its own monitor and nothing is excluded. The same mistake exists in the scanner class, which locks on the boxed `printerScanSafe` enum. On top of that, `GetDeviceStatus` closes the previous handle through `TerminateDevice` and assigns the result of `OpenPrinterUSB` to `fendaTecWndDevice` entirely outside any lock. The polling loop can be reading status from that device at the same moment.

I'll add one private readonly object, `statusLock`, and use it everywhere the cast is used now. Casting a shared field or locking on `this` would still be fragile. I also want the handle lifecycle under the same lock, not just the flag. The null check and `TerminateDevice` go inside it, and so does the `OpenPrinterUSB` assignment, together with setting `statusRefreshing` to true. That way the poll never sees the flag armed with an old or half-swapped device. The null-USB path that clears `statusRefreshing` takes the same lock. Monitor is reentrant, so `TerminateDevice` can lock again without deadlocking. The trade-off is that the poll may wait while a device opens, which I accept. The scanner gets its own `scanLock` in the same way.

A test should call `GetDeviceStatus` repeatedly while the poll loop runs. It should check that the device is never used after termination, and that the scanner is still released both when the USB device is missing and when the library never initialised.